The MXG self-test measurement modules each give their own names to the three booleans that come back from checkFlagsAndPause. One module calls them holdForTerm, waitingForload and recordData. Others use acquirePass, measComplete and retestRequested, or forcepass, passed and abortErrors. Several of these names say the opposite of how the value is used. For example, "passed" and "measComplete" are the flag that makes the whole measurement run again. Please give these flags consistent, accurate names across the self-test modules. The retry logic should be readable, and reviewers should not misread which loop a flag controls. Behaviour must not change.

In this module, checkFlagsAndPause writes three out booleans. The first, currently holdForTerm, keeps the inner do-while for a single test condition running. The second, waitingForload, is reset to false before the tests, gates the `if (!waitingForload && !AbortRequested)` block, and drives the outer do-while that reruns the whole sequence after the log footer. The third, recordData, is written but never read in the lines I am working in. The names describe none of this. The other self-test modules have the same problem in different words: "passed" and "measComplete" both drive a full repeat, and "acquirePass" drives a condition retry.

I will adopt one vocabulary everywhere, following the order of the out parameters: condRepeat for the condition-level retry, testRepeat for the whole-test repeat, and the third slot called abortFlag. Where a module already calls the third slot abortErrors, I can leave that name as it is. Renaming the out parameters inside checkFlagsAndPause is another option, and it may be worth doing too, but the call sites are where the confusion sits. I am not changing the signature or the semantics. Only the local names change.

The edge cases are purely mechanical. Every read and write has to move together: the declaration, the reset before the `if`, the guard, both call sites (in the first loop over i and in the later nested block), both inner `while (condRepeat == true)` conditions, and the outer `while (testRepeat == true)`. If I miss one reference, it either fails to compile or, worse, binds to a leftover variable of the same name. Initial values stay false. In the other modules, some trailing comments still describe the old names (for example "measComplete == true means..." and "Indicates whether Acquisition data passed"). Those probably deserve a follow-up rewrite so they match the new meaning.

The other self-test modules that call checkFlagsAndPause need the same rename, and any remaining ones still need a look. There is no behavioural change, so existing tests should pass unchanged. A useful regression check would drive checkFlagsAndPause to return a condition repeat once and then a test repeat once. It should confirm that the per-condition loop runs twice and the whole measurement reruns, exactly as before.